When a strip footing run (TJ) is crossed by another footing, the crossing width can be entered in Cross_DJ either as a plain number such as 500 or as a name with the width in brackets such as J(500). Today only the bracketed form reduces the ring beam stirrup count. A plain width is silently ignored, so the stirrups come out as if nothing crossed. Both forms should give the same, reduced stirrup count.

The routine in the clsTJ code that totals the crossing footing widths loops over the Cross_DJ entries. For each entry it adds Project.clsPub.ToInt(szJXN[1]) * tmpNum, which is probably the bracketed width after a name. That line sits under a condition whose exact test I still need to check. When the entry does not take that branch, which is probably the case for a bare number like 500, nothing is added at all. So the width is lost and the stirrup run keeps its full length. The simplest fix stays next to that branch: add an else that takes ToInt(ee[0]) * tmpNum, using the entry text itself as the width. I prefer that to rewriting the parsing, because it leaves the bracketed path exactly as it is. An empty entry should still add nothing, but I want to confirm the surrounding check skips blanks before ToInt is called.

A test should run three free-ended TJ-1 runs of length 6000 through PartRun, using the 240 x 240 ring beam with A6@200: one with no crossing, one with "500" and one with "J(500)". It reads the last bar of each package, which for a one-segment run is the ring beam stirrup. Without a crossing, I expect "32 A6 300|A=202,B=202". Both crossed runs must give "30 A6 300|A=202,B=202", which pins the plain and bracketed forms to the same result.